Filter rules whose record name or response code contain characters such as an apostrophe, an ampersand or a less-than sign break the filter store. Matching a rule whose value holds a quote fails because the query becomes malformed. Storing such a value also goes wrong, because the text is treated as XML markup instead of plain text. Reading a stored value back can return escaped markup rather than the original string. Any text a user types for these fields should be stored, matched and read back exactly as entered, so that filter rules keep working for real-world names.

Right now the filter store builds its XPath queries by pasting raw strings between single quotes. `MatchFilterData` does this for RecordName, RecordCode and DoActionNo, and the lookup by record name does the same. Once a value contains an apostrophe, the literal ends early and `SelectNodes` gets a malformed expression. Separately, `CreateAtrribute` assigns the incoming data to `attribute.InnerXml`. That parses the text as markup, so something like "A & B" or "<x>" is either rejected or changed. The readers take `InnerXml` as well, which gives back the escaped form ("&amp;") instead of the real text. The existing doc comment on `MatchFilterData` already admits the apostrophe problem.

So I have two separate causes. Writing and reading use the markup view of the attribute instead of its value. The queries use an unescaped string literal. For the first, I switch to `Attribute.Value` in `CreateAtrribute`, and for the string fields that are read back: RecordName in the FilterNo scan, and RecordCode in both item loaders. The numeric fields (FilterNo, DoActionNo, ErrorCodeNo) go through `Convert.ToInt32` and never contain markup characters, so I leave their `InnerXml` reads as they are. Changing them would be harmless, but it isn't needed.

For the queries, XPath 1.0 has no escape sequence inside a literal. Doubling the apostrophe, as SQL does, won't work. I add a small helper, `XPathLiteral`. It returns single quotes when the value has no apostrophe, double quotes when it has no double quote, and otherwise splits on apostrophes and rebuilds the value with `concat`, inserting `"'"` pieces. A null value becomes the empty literal, which keeps the old behaviour of matching an empty attribute instead of throwing. I use the helper in `MatchFilterData` and in the record-name lookup. While rewriting `MatchFilterData`, I also add the missing spaces before `and`. The old string produced `'x'and`, which happened to parse but was fragile. The `FilterNo` lookup stays as it is because that value is numeric. An alternative would be an XsltContext with bound variables, but that means a lot of machinery for three call sites.

Edge cases for the `concat` branch: a value beginning or ending with an apostrophe produces empty `''` segments, which `concat` accepts. `concat` needs at least two arguments, and that always holds here because this branch only runs when an apostrophe is present. Existing files probably already hold `InnerXml`-written text. Plain values store the same either way, so reading them with `.Value` should give the same result. I should still check whether any entries were saved with literal entity text.

Tests should cover names containing an apostrophe, a double quote, both, "&" and "<", each written, matched through `MatchFilterData`, and read back unchanged through both loaders. They should also check that ordinary values still match as before and that a null argument does not throw.